In the chiller plant dialog, the free-cooling line reads "ohne Vorschau" even when the catalogue device has a free-cooling datasheet point (capacity, outdoor temperature, return temperature). The values the dialog reads from the catalogue do not carry the device's nominal cooling capacity, so the preview has nothing to compare against. The line should show the same free-cooling limits that the catalogue calculation gives for that device and flow temperature. For example, with 80 kW at 0 °C and 13 °C return, 7 °C flow and 5 K spread, full load is covered below −1 °C. This matters because planners rely on that line to judge free cooling.

When the device values for a catalogue chiller are put together, FkLeistung, FkAussen and FkRuecklauf are filled from the master record, but the nominal capacity is not passed on. The preview needs it to relate free-cooling capacity to load. Without it, FreikuehlungVorschau.Lesezeile probably falls back to "ohne Vorschau" for any plant built from the catalogue, even when the datasheet point is fully filled in.

I want to add FkNennleistung to the device values and fill it through FreikuehlungVorschau.Nennleistung. That function takes Nennkaelteleistung_kW and the Kaelteleistung_kW values of the characteristic-curve points, with null points skipped at the call before they are passed in. Feeding the curve in covers devices whose nominal field is empty but whose curve has points. I keep that decision in the existing helper rather than deriving the value inside the dialog, so the dialog and the catalogue calculation cannot give different answers. Where the value is consumed, I still need to check that Lesezeile and AusGeraet actually use FkNennleistung and only give no preview when it is truly missing.

The test should go through the real path. It uses the Katalogwerte delegate from KaeltemaschineAnlageGaben and sets 80 kW, 0 °C and 13 °C on the master row. It then asserts that Lesezeile for flow temperature 7 equals the text built from FreikuehlungVorschau.Rechnen(80, 0, 13, 80, 7). A second assertion checks that AusGeraet gives Grenze100 = −1, which is 7 + 5 − 13, with a tight tolerance. That pins both the wording and the number, and it would have failed before because the line said "ohne Vorschau".